Messages raised while checking a load case do not affect that load case's status today. They only record their weight. A load case that triggers a warning or an error can therefore still look unproblematic. Creating a check message should raise the selected load case's status to the message's weight, and never lower it. Plain hints produced for the printout must leave every load case's status unchanged.

Right now `MeldungsTyp` is a static class of int constants (Info = 1, Warnung = 20). Every `Meldungen` constructor takes a plain int `wichtung` and only stores it in `Wichtung` next to the texts and line-break flags. Nothing ties a message to the load case being checked. The `StatusLF` scale (1 check, 10 exceeded, 20 warning, 30 error) is probably only maintained elsewhere, if at all.

I want the int constructors, which the checks use and which also pass 10 and 30 directly, to push the weight into `sharedMainWindow.mainViewModel?.InputViewModel.SelectedEinwirkungen`. They should do that only when a load case is selected and only when the weight exceeds its current `StatusLF`, so the status never drops. The printout hints from `Kontrolle.getHinweise` must not do this.

A bool parameter would clutter every call. Instead I turn `MeldungsTyp` into an enum and give it its own constructor pair that only stores `(int)typ`. The int constructor chains to that one and then updates the status. Casting 10 or 30 to the enum is legal even though no member is named for them. Existing calls that pass `MeldungsTyp.Info` or `MeldungsTyp.Warnung` will now bind to the enum overloads and stop touching the status. That is intended for the hints, but any check code that uses these names and should raise the status needs a look. So does any place that compares or adds the old constants as ints, since it now needs a cast. `InputViewModel` itself is not null-guarded, so that is worth confirming too.

Tests should pin down four things:
- An int message raises the selected load case's `StatusLF`.
- A lower int weight never reduces it.
- An enum-typed message leaves it alone.
- Having no selected load case causes no failure.